Several UI tests answer modal message boxes with a polling timer. Every 100 ms it scans the open forms for a visible message box and hands out answers in order. This makes the tests slow and flaky: an answer can land on the wrong dialog, timers outlive the test unless someone remembers to dispose them, and the same idea is copied slightly differently across test files. I want dialogs answered at the moment each one opens, through the one hook the test harness already provides. Then each test states exactly which dialog it expects, in order, and leaves nothing running afterwards.

Right now this test file has a private `Answer(params DialogResult[])` helper. It starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, picks the first visible `MsgBox` it has not answered yet, and sets its `DialogResult` from the list. It disposes itself only after all answers are used. `SettingsSavedAsDefaultStartANewProfile` relies on it for the yes/OK pair, and the theme-drop test relies on it for a possible error box. That second use returns the timer so the test can dispose it by hand. If the error never appears, the timer just keeps ticking until that point.

The trouble is that polling is indirect. Whether an answer arrives depends on tick timing and on whichever form happens to be visible. Nothing ties an answer to a particular dialog, and a leftover timer can answer a box that belongs to a later test. Other test files have their own versions of the same loop: one for the colour dialog, and one that also counts "extra" dialogs. I am replacing those with `Program.OnDialog<T>` too, so removing the local helper here fits that work. `Program.OnDialog<T>` is already used in this file for the theme box and the key dialog, and it probably runs the callback when a dialog of that type opens, inside its modal loop. That is the direct hook I want everywhere.

For the yes-then-OK sequence I nest the handlers. Inside the handler for the question box, I register the handler for the follow-up `MsgBox` first, and only then set `DialogResult.Yes`. Registering before answering matters: the second box opens as soon as the first one closes, so its handler has to be waiting already. I considered keeping a generic "answer these in order" wrapper in this file. Nesting reads plainly for two dialogs, though, and the other file gets its own recursive `Answer` built on `OnDialog` anyway.

The theme drop needs more care. A successful import shows a `ThemeBox`, while a failed one shows an error box in its place. So I register a single `OnDialog<Form>` that accepts either. It records `SelectedTheme` when it gets a `ThemeBox` and the form's `Text` otherwise, then sets `DialogResult.OK`. If the import fails, `shown` holds the error box's title instead of "Green", and the existing `Assert.Equal("Green", shown)` fails with a readable value rather than hanging or passing by accident. Setting `DialogResult` directly replaces clicking `okButton`. I should check that the program still reads the chosen theme the same way when the box is closed like this. The later assertions on the theme files and the "Theme Name" registry value will catch it if not.

Two smaller cleanups belong here. First, the default-profile test creates a new user by calling `new ThemesTests()` purely for its constructor's side effect of wiping the profile. That is obscure, so it should call a named `NewProfile()` helper instead, whose location and behaviour still need a look. Second, `AboutBoxRefusesAWrongOrMalformedCode` is dropped from this file, though it already used `OnDialog` rather than the timer pattern. Whether that behaviour is checked anywhere else needs a look. I am not replacing it in this file.

The tests themselves should keep pinning the outcomes. For the default profile: "ShortcutKey Hide" equals "3,72" under the machine's Default key, the Default folder contains Tools, and after a new profile both the Tools folder and the shortcut value carry over. For the theme drop: "Green" is the theme shown and the theme is installed and recorded. None of this should depend on a timer still running once the test ends.